The mapper test methods for organization units, users, roles and claim types all carry sequence prefixes such as J15_ or J1_ in their names. These numbers say nothing about what a test checks and make the test runner output and failure reports harder to read. They also look arbitrary to anyone browsing the tests. The tests should be named only by the behaviour they verify, with no ordering prefix.

Every test in OrganizationUnitMapperTests starts with a J-number. J15 and J16 cover the create and edit forms becoming OrganizationUnitCreateDto and OrganizationUnitUpdateDto with extras. J17 covers a unit filling the edit form, and J18 covers a unit becoming a user row whose Roles are joined in AfterMap. The sibling mapper test classes continue the same scheme: ClaimTypeMapperTests uses J1 to J5, RoleMapperTests J6 to J10, UserMapperTests J11 to J14. The numbers add nothing, because xUnit does not order by name. They only couple each name to a numbering that breaks as soon as a test is added or moved. I'll drop the prefix and keep the descriptive part, capitalising its first word: Create_form_becomes_OrganizationUnitCreateDto_with_extras, Unit_fills_the_edit_unit_form, and so on.

Renumbering was the other option, but it would leave the same maintenance problem in place. The rename has to cover all four mapper test classes together so the naming stays consistent. The test bodies, the Sales fixture and the mapper classes they exercise stay untouched, so behaviour coverage is the same. I should probably check whether anything refers to these tests by name, such as filters or docs. Within each class the new names must stay unique. They do, although names like Create_form_becomes_… repeat across classes, which is fine because they live in different classes.